Several doc comments in the codebase cite internal planning documents, such as "walking plan, Phase 6, item 13", "P5 §10" and "DESIGN §7.2". Readers of the code cannot resolve these references. The comments should explain themselves without pointing at documents that don't travel with the code.

The summary on `MailFlagWords.Failure` says that a failed flag change is named after the flag, never hardcoded to read/unread. It also says the two gone cases, where the message left the server or the folder was rebuilt, are both answered by reloading. Two parenthetical citations are appended to that explanation: one to the walking plan's Phase 6, item 13, and one to P5 §10. Those labels mean nothing to someone reading the source. They also date the comment to a planning phase. The sentences already carry the reasoning, so the citations can simply be dropped. Rewriting the text or moving the rationale elsewhere isn't needed.

This is comment-only work. The `Failure` switch and the `FolderRebuilt` text stay as they are, so there is nothing for a test to pin down. The same cleanup applies across the sibling comments in the filing words, the delete questions, the flag service, the calendar reply builders and the command registry. Those comments cite Phases, Testbrief numbers, DESIGN sections or bare §10. I make sure each sentence still reads grammatically once its citation is gone.